In the projectile launch code of MoveToAlt8_Event1, the local that stores R·g / sin(2θ) is named as though it were the launch velocity, although it is the square of that speed. The name misleads anyone reading or changing the trajectory math. It should be renamed so it says what it holds, with no change in behaviour.

The code works out target_Distance / (sin(2·launchAngle) / artificalGravity) and stores it in projectile_Velocity. By the range formula that value is v², not v. The comment right above says so and gives a worked example with v² ≈ 230.9 and v ≈ 15.2. Vx and Vy both take Mathf.Sqrt of the value, which confirms the meaning. The math is right and only the name is wrong. Someone could easily use projectile_Velocity directly as a speed later and get a result too big by a square. So I'll rename it to velocitySquared and update its two uses in the Vx and Vy lines.

I'm not adding a variable for the square root itself, because the change is meant to be a rename only. The variable is local, so nothing outside the method refers to it, and the computed values stay exactly the same. A test could pin this down: with R 20, θ 60° and g 10, Vx should be about 7.6 and Vy about 13.2, the same before and after the rename.